The first scene, "Start", builds the updater, the update and loading screens, the global game object and the UI root, but it has no camera. So nothing renders properly there, and any code that looks up the main camera finds nothing. The battle scene builds a camera, but it is not tagged as the main camera. Both scenes should have a camera that the engine recognizes as the main camera.

The scene builder puts together the "Start" scene from root objects: the Unity UI screens, __UIROOT, GameGlobal with its language assets, and GameUpdater. It then activates each of them. No camera is ever created, so the first scene has nothing to render world space through. Lookups such as Camera.main probably return null during startup and updating. BuildBattleRun does create a "MainCamera" object with a Camera component. However, the name of the object is not its tag. Without the "MainCamera" tag, Camera.main will not find that camera either.

I will create a "Main Camera" root in the first scene and tag it "MainCamera". I create it before the UI root and global object, and I activate it along with the others. Root appears to return objects that stay inactive until SetActive is called, so leaving out that call would leave the camera off. In the battle scene I only add the tag and keep the object's existing name, because other code may look it up by that name; this still needs a check. The tag "MainCamera" is built into Unity, so nothing needs to be added to the tag list. A test should load each built scene and check that Camera.main is not null and is the camera the builder created. It should also check that the first scene has exactly one main-tagged camera.